Several local names in the main window code say the wrong thing, and that makes it harder to follow. The registry helper calls the CurrentUser hive "localMachine", even though its comment says it writes under CurrentUser. The student-counsel timer uses the unclear name "sswt" for the milliseconds since a talk ended. The update check calls the running version "found". The download link's navigate handler is called "h_RequestNavigate". Rename these so that each name matches what the value or handler is. Behaviour must stay exactly the same, so the next person reading the code is not misled.

Right now the browser-emulation setup opens Microsoft.Win32.Registry.CurrentUser into a variable named localMachine. It then opens the FEATURE_BROWSER_EMULATION subkey under it for writing. The comment above it explains that CurrentUser needs no elevation, so anyone skimming the variable name could think the code writes to HKLM. Nothing is broken here; the name is simply wrong. In the timer elapsed handler, the elapsed milliseconds since _recentlyEndedStudentTalkTimer are stored in sswt, cast to int and passed to SpecifyContent with TimerWindowContent.StudentCounsel. In the update check, the entry assembly's version is wrapped in an AppVersion called found and compared with ver.Version.IsNewerThan. That reads as if "found" were the newly published version, which is the opposite of the truth.

My plan is plain renames. localMachine becomes currentUser. sswt becomes msSinceTalkEnded, which also matches the comment giving 12 500 for 12.5 s. found becomes runningVersion. h_RequestNavigate becomes DownloadLink_RequestNavigate, following the usual Control_Event pattern, because the handler is attached to downloadLink. I am not changing types, casts or the order of calls. I considered also tidying the nested using blocks and the casts, but that would mix behaviour-adjacent edits into a naming cleanup, so I am leaving them.

The handler is the only rename that reaches beyond a single local scope. I need to update the RequestNavigate subscription and the method declaration together. I should also search the project for any other reference to h_RequestNavigate, such as a XAML attribute, because a stale name there would break the build or the binding. Across the other files in this cleanup I am making the same kind of local renames: lyricsMs, backgroundPlaying, versionPart, coLastTalkTimer and bellSound. Those are self-contained as well.

No new tests are really needed, since nothing observable changes. A clean build shows that every reference was renamed. If there is any coverage of the update notice, it should still show the link only when the published version is newer than the running one, and clicking the link should still open the URL through the shell with UseShellExecute. The student-counsel timer window should still receive the same integer millisecond value.